When the server's configuration response has no annotation types, loading that configuration fails. The remaining settings are then never applied, keepPanelOpen for example. Such a response should still load fully, and the annotation type list should simply be left empty.

Right now loadAnnotationTypes clears annotationTypeElements and then loops over the types array without checking it. If the server leaves annotationTypes null, the foreach throws. Probably that aborts KTConfigController.loadConfigResponse before it reaches the later settings, so a flag like KeepPanelOpen never gets applied. The comment says the server's list fully replaces the stored types, so a missing list should mean no types rather than keeping the old ones. That means the Clear stays ahead of the check, and a null guard around the loop is enough. An empty array already works and needs no change. The categories loader is described as behaving the same way, so it probably deserves a look for the same null case.

A test should take a real configuration response and set annotationTypes to null. It should also set keepPanelOpen to true, run loadConfigResponse and assert that KeepPanelOpen is true. Afterwards it should reload the normal configuration so the other tests are not affected.